Correcting an invoice that the customer has already paid gives the wrong money state. The credit note is issued, but the payment stays attached to the cancelled invoice, so the replacement invoice shows as unpaid. When a paid invoice is corrected, the payment should cover the new invoice up to its total, and any surplus should stay as customer credit. The correction response should report both amounts as `reallocatedMinor` and `remainingCreditMinor`.

Today the correction flow on api/sales-documents/correct cancels the order's invoice and issues an AC- credit note. That note then appears under api/customer-credits for the original invoice. Nothing in the response says what happens to money already received through api/customer-payments, and the payment probably stays linked to the old invoice. An accountant would then have to match it to the new invoice by hand. I could refund the whole amount, or leave it all as open credit, but both are wrong in the common case where the customer still owes the corrected document. So I'll apply the existing payment to the new invoice up to its total and keep only the excess as credit. I'll return both figures so the client can show them.

Edge cases matter here. If the payment is smaller than the new total, all of it is reallocated and nothing remains. If the original was unpaid, both amounts are zero. The existing test corrects with an identical document, so the leftover would be zero and the split would go untested. I'll make the test's document builder take a quantity, pay 119 000 minor against the first invoice, and correct down to 500 milli. Half of the paid amount should then land on the new invoice (59 500) and the other half stay as credit (59 500). The test still checks the credit number and its listing, so the earlier behaviour stays pinned. The response serializer and any payment-allocation storage will need to change with this, and I should check that.